The GameManager script wraps several prefab instantiations (the help pop-up, the answer/help letter buttons, and the win and coin effects) in a redundant "as GameObject" cast. The IDE and analyzers flag these as redundant, and they add noise and hide type mismatches behind a silent null. I want these spawn calls cleaned up so they read plainly and stay strongly typed, with exactly the same runtime behaviour: same objects spawned, same parents, same positions and rotations.

Each of these spots calls Instantiate with a prefab reference, a position and Quaternion.identity, then applies "as GameObject" before assigning to a GameObject local. The spots are Help_NumberOwn_Gm when the "Help_NumberOwn" pref is 0, Prefab_Btn in both loops that fill Rows and Rows_Help, and EffectWin and EffectCoin in the win path. Unity's generic overload of Instantiate returns the same type as the original it is given. So if these fields are typed as GameObject, the call already returns a GameObject and the cast does nothing. The worse part is that "as" gives a null on a mismatch, which would only surface later as a NullReferenceException at SetParent or GetComponent, not as a compile error.

I am dropping the cast and keeping the explicit GameObject declarations instead of switching to var, so each local's type stays obvious next to the SetParent and GetComponent<TextBtn>() calls that follow. The one case to watch is a field declared as Object rather than GameObject. Then the non-generic overload is chosen, it returns Object, and the assignment stops compiling. Before removing each cast I need to check the declared types of Help_NumberOwn_Gm, Prefab_Btn, EffectWin and EffectCoin. If any of them is declared loosely, I'll tighten the field type rather than keep the cast. Other scripts probably use the same pattern and should get the same treatment for consistency.

Nothing about behaviour should move. A check should confirm the project compiles cleanly and the letter buttons still appear in the right rows with correct Ids. The help pop-up should still show up under Cavas_Trasform2 on first use, and both win effects should still spawn under their anchor transforms.